Opening a second-level category whose list of child columns is empty crashes the page setup. The page-info report indexes the first child without checking that one exists, so an out-of-range error stops initialization. Separately, paging through the top toggle menu seems to stack handlers on the toggles, so one click can fire several times. Empty categories should open cleanly with no report, and each toggle should react exactly once per change.

In the setup that resets m_l2MenuPage and computes m_maxL2MenuPage, the code reports page info from epgCatagoryDataNoteL2.child[m_l2MenuPage * m_itemNumInL2MenuPage]. It does this as a List page when m_hasGetCatagoryList is set and as a FirstPage otherwise. Both branches index child unconditionally, so a zero-length child array throws. Because m_l2MenuPage has just been reset to 0, that index is 0, and checking child.Length > 0 on each branch is enough. I turn the if/else into an if/else-if so the List versus FirstPage choice stays as it is, and with no children nothing is reported. I can't think of a meaningful column id to send for an empty category, so I skip the report instead of sending a placeholder. The lines after the report, such as clearing isGetContentsDone and m_isGetContentStart, still run either way. If there are no children, m_maxL2MenuPage comes out as 0, and the paging code probably deserves a check for that.

In the toggle-filling loop, each visible m_topToggle[i] gets its label set from the child at m_itemNumInL2MenuPage * page + i. Listeners are probably attached further down each time a page is drawn, so they pile up. I clear onValueChanged before i == 0 sets isOn, so the old handlers don't fire on that assignment either. A test should open a category with no children without an exception, and should flip pages several times and confirm a toggle click runs its handler once.